When a web folder is packed into the file table, each directory's files are written before its sub-folders. The site-rebuilding form (frmReverseSite) only creates the site folder on disk while it is making a sub-folder. So when it meets a file entry first, the target folder does not exist yet and extraction goes wrong. Each directory level should list its sub-folders ahead of its files, so that unpacking an image recreates the folder structure before any file is written into it.

AddFolder sorts the files and sub-folders of a directory separately. It then allocates consecutive entries, files first, then folders. Each folder entry is made with NewEntry(1), and its entry number and path are remembered in slots and folders. After the terminating NewEntry(255), the function recurses into each remembered folder. The ordering is what breaks extraction. The reverse operation in frmReverseSite creates the site folder only as a side effect of making a sub-folder, so reading a file entry before any folder entry leaves it with no place to write. That fix could also go into frmReverseSite, by creating the folder up front. I would still rather change the writer, because images produced this way then unpack under the existing reader logic. The reader probably still needs a look to confirm it behaves as I expect.

The fix is to move the sub-folder loop ahead of the file loop and leave its body unchanged. Folders longer than 52 characters, and any folder at depth >= MAXDEPTH, are still skipped and listed with a "- " prefix. The file loop is unaffected. The slots list keeps pairing with folders by index, because only folder entries are added to it. The items list is no longer used, so it goes. The doc comment should say folders come first and why, so nobody reorders it back.

One edge case is a directory that has only files and no sub-folders. Those files still come before any folder entry. I can't settle from here whether the reader copes with that; it still needs checking. A test should pack a site whose root holds both files and a sub-folder. It should check that the folder entries precede the file entries at each level, and that reversing the image recreates identical paths and contents. Skipped long names should still be reported.